In chapter select, the boss model shown in the detail view can pile up or leak. Picking one level after another, or closing and reopening the panel, can leave the old boss spawned or try to despawn it again. Only the current level's boss should be showing.

Right now `uiBoss` holds the spawned UI boss. When the detail view hides, and again in the coroutine that hides the main panel, it goes to `GameManager.DespawnUIBoss`, but the field keeps pointing at the despawned object. So the next `uiBoss != null` check still passes, and a second call can despawn an object that is already gone. `HandleBoss` also never clears the existing boss before it sets up the new one. Jumping straight from one level's detail to another probably leaves the first boss in the scene.

My fix is to null the field after every despawn and to despawn any existing boss at the top of `HandleBoss`. I could instead rely on always hiding the detail view first, but other entry paths may skip that, so clearing it in `HandleBoss` is sturdier. A test should pick two levels in a row, then hide the panel, and check that only one boss exists and that despawn is called once per spawn.